The IFC import component files every property set of a facility under the same output branch. When a facility has more than one property set, their names, descriptions and attributes pile up in one path and can't be told apart. Each property set should get its own branch, consistently across the IFC2x3, IFC4 and IFC4x3 readers. The import also fails on valid files: a shape representation with no identifier, or a site that decomposes into nothing, throws instead of being skipped. Both should be tolerated, so that ordinary models load.

The per-facility property set loop builds a `GH_Path` for each set and appends the pset name, description and the attribute names, values, units and descriptions to it. In the IFC4x3 branch the path is `new GH_Path(i, f, indd)`. `indd` starts at 0 and nothing advances it, so every set for a facility collapses into branch `{i;f;0}`. The IFC2x3 and IFC4 branches probably have the same defect. They use a counter `ind` for this, and nothing increments it at the end of each pass. I should confirm where `ind` is declared and reset, so that it restarts per facility and doesn't run across facilities.

For the fix there are two options. For IFC4x3 I'll keep the dead counter but key the path on the loop index `n`, since one branch per entry of `namesFP` is exactly what I want. For 2x3 and 4, the smaller change is to increment `ind` after the appends, which keeps whatever other use `ind` has in those blocks. The three readers still differ a little in form, but each one ends up giving a distinct branch per property set in order. I'm not merging the three schema paths into shared code here. That is a larger refactor than this bug needs.

While working through these loops I hit two crash paths that show up on the same kind of files. The check for a "body" representation calls `Convert.ToString(RepresentationIdentifier.Value)`. `RepresentationIdentifier` is optional in IFC, and when it is absent `.Value` probably throws rather than yielding something comparable. If I pass the identifier itself to `Convert.ToString`, a missing value should come out as an empty string or at least not "body". That representation is then skipped instead of aborting the import. There are six such call sites, an outer one and a per-element one for each schema, and all of them need it.

The second is `site.IsDecomposedBy.First()?.RelatedObjects`. The null-conditional shows the author expected "no decomposition" to be handled. But `First()` throws on an empty sequence before `?.` ever runs. `FirstOrDefault()` returns null there, and the existing `if (subItems != null)` guard then does its job. That also applies in all three schemas.

Edge cases: a facility with a single property set should land on `{i;f;0}` as before, so existing single-pset outputs keep their path. A facility with zero sets doesn't enter the loop. The empty-attribute fallback still appends a single null per set, now into that set's own branch. A representation whose identifier is absent should just not count as body geometry. For a site with an empty `IsDecomposedBy`, the elements path is skipped cleanly.

For the test, I'll take an existing sample file and duplicate its property-definition relation (`#220`) as `#227`. The copy points at a different property set (`#224` in place of `#218`) and is renamed from "Sample" to "Second". Then I run `IFCImportBase` on the modified file. The test should assert that `IFCFacilityPSets` has two paths and that the second branch holds exactly `EP_Assembly`. That pins the per-set branching and the ordering. The existing assertions on part types, names and attribute values in the same test should keep passing, which guards against the path change disturbing the other outputs.